The discovery test no longer matches the simulated cameras. Discovery now lists the CoaXPress camera second, right after the first GigE one, instead of last. The test should expect the new order of both transport types and device types, so that it catches real ordering regressions again rather than failing on every run.

The test keeps an array, all, of transport layers in discovery order. It filters that array by the mask, takes count entries and compares them with the tlType of each returned device. For the all-transports mask it also checks the devType sequence. Both expectations still put SciCam_TLType_CXP last, with its devType 2 at the end. With CoaXPress now at position 1, I move TL.SciCam_TLType_CXP to second place, so the order becomes Gige, CXP, Usb3, Gige, Gige, CL, CL. The devType list changes in the same way, to 2, 2, 2, 3, 4, 2, 0.

I could compare the types without regard to order, but the order is the thing worth pinning. OpenCamera opens cameras by discovery position, and its position constants are renumbered to match (CoaXPress = 1, Usb2D = 2, and so on). The device-list test's expected indices shift too. The mask-and-Take logic stays as it is, because filtering an ordered list still gives the right prefix for each single-transport mask. I still need to look over the inline mask and count cases to confirm that none of them depend on the old position of CXP.